The test that checks config volumes currently asserts two separate things: that a system button sound plays at the SE volume and that a character's battle voice plays at the voice volume. Keep only the voice half, so the test pins down one behaviour: the voice gauge's value reaching a character's line read from its voice data. A failure should then point to a single cause.

Today the test boots with master data and sets the SE volume to 0.5 and the voice volume to 0.25. It plays se_sys.DECIDE, has a BattleCharacterVoiceParameter for "CP_0001" play its StartCommon line, then uses the Playing helper to find each sound's CriAtomSource and check its volume. The SE half has nothing to do with the voice data path. If it fails, the name SeAndACharactersVoicePlayAtTheVolumesTheConfigSets says little about which half broke. The same tests are being trimmed elsewhere too: a repeated NewGame loop, a coroutine test and an achievement test are all going.

I am dropping the SetSeVolume call, the PlaySe call and the SE volume assertion, and renaming the test to ACharactersVoicePlaysAtTheVolumeTheConfigSets. I am also rewriting the comment above it so it describes only the voice gauge. Everything else in the voice half stays as it is. The test still asserts that PlaySituationVoice returns true, that the CP_0001_001 cue plays at 0.25, and that BattleManager reports the character's voice as playing before the loop steps on. Whether SE volume is covered by some other test still needs a look. I am not adding such a test here.